The patients' balance report in the Economy menu cannot be opened in the WPF application today, because choosing it does nothing. Users need that entry to open the report window showing each patient's outstanding balance at a chosen date.

The dispatch table in this base class maps each "open" event-args type to the name of the window or view it should build, for example OpenMessageCentralEventArgs to Windows.frmMessageCentral. OpenPatientBalanceReportEventArgs has no entry, so when the Economy menu raises that event nothing is found to build. The window class exists under the misspelled name frmPatinetBalanceReport. I keep that spelling in the mapping, because the string has to match the real class name; renaming the class would ripple into its other callers. I add a short comment so nobody "fixes" the typo in the string. I place the entry alphabetically next to the patient-category rows, which keeps the table easy to scan.

The window probably depends on a print-profile value and on a data query for unpaid statistics. Those need to exist so that the built window works once it opens. The test that lists expected built types should include OpenPatientBalanceReportEventArgs mapped to Rallavik.UI.Wpf.Windows.frmPatinetBalanceReport. That pins down that the full type name resolves and is actually built.